The view cells in Dalvato.View use local names that no longer describe what the controls are. In the downloaded-file cell, the orange label bound to the file's name is called `type`, and the size lookup goes through a throwaway local. This makes the cell code slow to read and easy to misread. I want the names cleaned up with no change to layout, bindings or behaviour.

In this cell, the label that displays the file name is declared as `type`. It is bound to "Name", tapping it calls openFileLocal, and it sits next to `img` in imageNameS. Someone reading `type` would expect it to show a file type, so I'm renaming it to `nameText`. That matches the neighbouring `langText` and `dateText`, and I'll update the three places that use it: the FontFamily assignment, the SetBinding call, and the Children.Add. In OnBindingContextChanged, the `size` temporary adds nothing, so I'm assigning getMBSize() straight to sizeText.Text. The try/catch that swallows failures stays exactly as it is, so a wrong BindingContext type still leaves sizeText untouched, just as it does now.

The same kind of cleanup is going through the sibling cells, where names like checkBoxLayout, plusIcon, left/right, hStack, QRcodeImg and idolFrame get the same treatment. The main thing to keep intact is the binding path strings. As the existing comment says, bindings resolve by property name, so only the C# identifiers change here and "Name", "Languages" and "Release_date" stay as they are. A rename like this is checked by the compiler, and the build will catch any reference I miss. A quick UI check is still worth doing: the name label should still show the file name in orange, tapping it should still open the file, and the size text should still fill in when a cell gets its BindingContext.